Comparing two null InvFPrcKey references with == returns false, and != returns true, so null checks written with these operators give wrong answers. Two nulls should compare equal and a null should differ from any non-null key, in line with normal .NET equality.

Today the == operator on InvFPrcKey returns false whenever key1 is null, without looking at key2. When key1 is non-null it defers to key1.Equals(key2), which the comment says already handles a null argument. Because != is defined as the negation of ==, null == null comes out false and null != null comes out true. A check like key == null with a null key therefore reports "not null".

The fix belongs in the null branch of ==. When key1 is null, the result should be whether key2 is also null. Both checks must go through the object cast. Otherwise == would call itself and recurse. I leave != as the negation, so it picks up the new rule on its own, and I only reword its comment, which currently claims a null left operand never compares equal.

A test should cover three cases:
- null == null is true, and null != null is false.
- null == key and key == null are both false when key is non-null.
- Two equal non-null keys still compare equal.